In the management pages, clicking to update or to enable static generation of the home page crashes with an unhandled exception if the server cannot fetch its own home page. It should instead show a clear failure message to the administrator and stop cleanly.

Both handlers create a WebClient and call DownloadData on "http://" plus Globals.DomainName plus the home URL from Globals.GetSiteUrls().UrlData.FormatUrl("home"). That call sits outside any try block. The later try block only covers work after the content is decoded with Encoding.UTF8.GetString. So if the self-request fails, for example because DNS or the domain setting is wrong, a loopback is blocked, or the page returns an error status, the exception escapes the page handler and the admin gets an error page instead of feedback.

I'll wrap just the download in its own try/catch in each handler. On failure it calls this.ShowMsg with false and returns early. The messages name the action: one says the static update failed, the other says enabling it failed, and both say the home page content could not be fetched. A separate block keeps that message distinct from failures in the later write step, which already has its own handling. Catching everything is deliberate, because any failure here has the same meaning. A test should point the domain at an unreachable host and check that the message appears and no file is written.